The batch print in MultiFilePrint cannot print spreadsheet files today. Users who include Excel workbooks in a batch should get them printed by whatever program is registered for that file type, the same way PDFs are handled. If printing fails, they should get a clear error notice.

MultiFilePrint has per-type print routines. PrintDoc drives Word through Microsoft.Office.Interop.Word. According to the comment I am writing, PDFs already go to the shell "print" verb. I could add an Excel interop routine modelled on PrintDoc, but that ties the feature to an installed Excel and to the COM cleanup that interop needs. Handing the file to the shell instead lets whatever application is registered for the extension print it. So I build a ProcessStartInfo with Verb "print", UseShellExecute True and a hidden window, and call Process.Start. That matches the PDF approach and keeps the spreadsheet path free of interop.

If there is no print verb for the extension, or the file is missing, Process.Start throws. I catch that and call ShowNoticeWindow with a tagged message, "[MFP-231]", that names the file. That way one bad file doesn't stop the batch with an unhandled exception. Two things still need a look: the dispatch by extension has to route spreadsheet extensions to this routine, and ShowNoticeWindow here must take a string title as its second argument. A test should check that an unassociated or missing file produces the notice and that the batch carries on.